WebQtyPushRequestViewModel can't be built straight from a WebQtyPushRequest entity. Every caller has to copy ProductId, InvGroupId and InvStoreQtyId by hand, which is repetitive and easy to get wrong. The view model should be constructible directly from the entity, in line with the other view models being updated the same way.

Right now WebQtyPushRequestViewModel is a BaseViewModel with three long properties, ProductId, InvGroupId and InvStoreQtyId, all stored through Get/Set. It has no declared constructor, so callers get the implicit parameterless one and assign each field from the WebQtyPushRequest themselves. I'm adding a constructor that takes the entity and copies those three values, the same pattern I'm applying to InvStoreQtyAuditViewModel, CreateStockRMAViewModel and VendorProductOrderViewModel. I also add the RT2_5.Models.Interfaces using to match those files.

Declaring this constructor removes the implicit parameterless one. Any existing `new WebQtyPushRequestViewModel()` or object-initializer usage will stop compiling, and serializers or binders that need a default constructor could break too. I still need to search for those call sites and either update them or keep a parameterless constructor. A null entity will throw, which seems acceptable. A test should confirm that all three IDs are copied exactly from the entity.